FillsPlaceNamesOfATripsRecords in DailyReportJobTests depends on test order. The address lookup remembers the last place it found in static state. This test's trip point probably sits close to points used by other tests, so a place left over from an earlier test can answer instead of the client "第一倉庫" seeded here. I want the test to give the same result whatever runs before it. Separately, the class summary claims it covers J-001-DR-04 through 08 and DR-11, which overstates it. It should list only the jobs the class actually exercises: 05, 06, 07 and 11.

The test seeds SEARCH_RANGE at 100 and NUM_SEARCH_MAX at 2. It seeds one clientmaster, "第一倉庫", with range 300, placed 10 tenths-of-a-second off the trip's "near" point, which is "035.41.225" / "139.45.300", or (1284825, 5031300) in the client table's units. It then expects the safetydata and workacacdata records of trip 600 to get place names. The trouble is that FindAddressBLL keeps the last place it found in a static. If an earlier test in the same run looked up a point near this one, that cached place can be returned and the test's outcome depends on order. I probably should check the other tests' coordinates to confirm they cluster around the old point.

I can reset or bypass the static, or move this test's point away. Resetting means reaching into FindAddressBLL's internals from the test, and I don't know that it offers a clean hook. Moving the point keeps the test self-contained. I'll use "034.00.000" / "135.00.000", which works out to (1224000, 4860000) tenths of a second. I'll move the client to (1224010, 4860010) so it keeps the same 10-unit offset and the same range of 300. The "far" value, "036.10.000", stays as it is, because it is meant to fall outside every search. The comment giving the point in tenths of a second needs the new numbers, plus a note on why the point is isolated, so nobody moves it back near the others.

The seeded rows and expectations otherwise stay the same, so the test still pins down that start and end place names come from the nearby client. It also still checks that the existing "自宅" end_place_name on record 1 is handled as before. The class summary should be corrected to name DR-05, 06, 07 and 11 only.